The business-detail grid and the goods-search grid each build their own tick-box column and collect the ticked rows with near-identical code. The two copies can drift apart, so a fix to one (for example, committing a pending edit before reading ticks) may never reach the other. Both grids should tick and gather rows the same way, from one shared place.

Today the detail loader adds a boolean 选择 column at position 0 to _Detail, clears it on every row, binds it to gcDetail and makes every other column read-only. The ticked-lines property calls gcDetail.EndEdit, clones the table and imports the rows whose 选择 is true, then falls back to all lines when none are ticked. DoSearch and the goods selection property in frmSelectGoods do the same against _Goods and gcGoods, except that they have no null check; otherwise only their fallback differs (the current row instead of all rows).

I plan to lift the binding and the gathering into two internal static helpers on frmSelectGoods, BindTickable and Ticked, and call them from both forms. Each fallback stays with its own caller, since the two behave differently. The EndEdit call moves inside Ticked so no caller can forget it, and the null check on _Detail still runs before the helper is called. A test should confirm that a tick still being edited in the grid counts, and that an empty selection still falls back as before on each form.